The On hook classes under On.Terraria.GameContent.Creative (for example the ones for SortingSteps.Alphabetical, ByUnlockStatus, ByCreativeSortingId and Walls) call HookEndpointManager through a bare MonoMod.RuntimeDetour.HookGen path, even though the Terraria type references beside them are already fully qualified. If any namespace or type called MonoMod becomes reachable from inside the On namespaces, that name binds to the wrong thing and the hook assembly stops compiling. The event add and remove accessors should always reach MonoMod's HookEndpointManager, whatever else exists in the On namespace tree, and hooking behaviour should otherwise stay the same.

Each hook event here, GetDisplayNameKey, Compare and ctor, has an add and a remove accessor. Each accessor looks up a MethodBase by reflection with GetMethod or GetConstructor, using Public, NonPublic and Instance binding flags and an explicit parameter type array. It then passes that method and the delegate to MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Add or Remove. The target type and the Item parameter types are already written as global::Terraria..., so the author clearly expected name clashes for those. The MonoMod reference, by contrast, is a plain relative name.

That gap is the problem. C# resolves a leading identifier by searching outward from the enclosing namespace: first On.Terraria.GameContent.Creative, then On.Terraria.GameContent, On.Terraria, On, and only then the global namespace. The On tree mirrors the namespaces of the hooked code, so any hooked namespace or type named MonoMod puts a MonoMod member inside On or one of its children. Probably the likeliest case is hooking MonoMod's own assemblies, which creates On.MonoMod. The compiler then stops at that inner MonoMod, finds no RuntimeDetour.HookGen.HookEndpointManager under it, and every accessor in the file fails to build. Nothing in these accessors guards against that, and the Terraria references only work because they were qualified.

The fix is to write the call as global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager in every add and remove accessor. That matches the existing global::Terraria style and makes binding independent of what the On tree contains. I considered a using alias at the top of the file. It would still have to be written with global:: to be safe, and it would add a name that could itself clash, so inline qualification is simpler and consistent with the rest of the file. Relying on a using directive for MonoMod.RuntimeDetour.HookGen would not help, because a namespace member found by the outward search wins before imported names are considered.

Edge cases: the reflection lookups stay the same, including the empty type array for GetDisplayNameKey and the constructor, and the two typeof(Item) entries for Compare. If a lookup returns null, behaviour is still whatever HookEndpointManager does with a null method, since this change does not touch that. Add and Remove must stay symmetrical so that removing a hook targets the same method it was added to. BindingFlags and Type are also unqualified and depend on using directives. They could in principle be shadowed the same way and still need a look, but here I keep the scope to the MonoMod reference.

This pattern is not limited to one file. The sibling hook classes for ByUnlockStatus, ByCreativeSortingId and Walls have the same accessors and need the same qualification. So probably does every other hook file in the On namespaces, and I still need to check those individually. Doing only some of them would leave the build broken once a clashing MonoMod name appears.

A test should build the hook assembly with a deliberately conflicting namespace, such as On.MonoMod or On.Terraria.MonoMod, and confirm it compiles. At runtime, it should subscribe to and unsubscribe from an event such as Alphabetical.Compare. It should then check that the hook runs while attached and stops running after removal, showing that add and remove still resolve the same instance method.